In the confession view, the help button in the intro layout sits in a local variable called introButtonLayout, yet it is a single CustomButton and not a layout. The misleading name makes the intro setup harder to read. It should be named for what it is, with no change in behaviour.

The intro section builds a CustomButton that calls Help_Clicked and shows i18n.LearnMoreAboutConfession. It sets a horizontal margin of 70, gives the button and its TextLabel dynamic colour resources, and adds it to InnerIntroLayout. The variable holding it is called introButtonLayout, which suggests a container. The next element, notesButton, already uses a plain "Button" suffix, so I rename this variable to introButton to match. Naming it after the other buttons is simpler than introducing a wrapper type or a helper.

The variable is local, so the only references to update are the two SetDynamicResource calls and the Children.Add. Nothing outside the method can depend on it. The compiler will catch any reference I miss. No test needs to change, because the button's action, text, margin, colours and position in InnerIntroLayout all stay the same. I'm making similar naming cleanups in other views at the same time.